The cloud controller base class does nothing yet. Init ignores the CloudManager it is given, and the after-save callback is dropped. Saves need to run their callback exactly once when they finish and then let CloudManager start the next queued save. Today finished saves are never reported back.

Right now AbstractCloudController's Init and SetActionAfterSave have empty bodies. The protected cloudManager and actionAfterSave fields never get set. CloudManager.SaveData now calls SetActionAfterSave and then SaveGame, and Init passes this to cloudController.Init. That only works if the base class stores both. Subclasses like GPCloudController also need one common way to report that a write has finished, rather than each one invoking the callback and poking the manager itself.

I'll keep the storing in the base methods and add a protected finishing helper. It reads the callback, clears the field before invoking, runs it, and then calls cloudManager.LaunchOnFinishSave. Clearing first means the callback fires once per save, even if the callback starts another save that sets a new one. Telling the manager last means the next save starts only after this one is done. LaunchOnFinishSave probably still needs checking on the CloudManager side. A test should cover the once-only callback, a null callback, and the call order.